Two start-slot closing structure types, the welcome free spins popup that slot 400 shows before its first spin and slot 390's start popup covering the whole start flow, get no dynamic-close structure from the switch. Both should close like comparable popups so the start flow isn't left hanging.

The module switches on StartSlotClosingStructureType and sends each value to a structure builder. AutoClose, WhileStateAction and DelayedClosingNoDynamicClose go to AutoCloseStructure. ButtonClose, CompositeStructure, Slot267 and DoubleAnimated go to ButtonCloseStructure. ScreenPress has its own case. WelcomeFreeSpinsFirstSpin and FullFlow appear in no case, so what happens to them depends on the default branch, which I still need to check. I won't add new builders. The welcome free spins popup is gone by the first spin, which is closest to the auto-close group. The 390 full-flow popup fits the button-close group. Both mappings are guesses, and I'll say so in comments next to the cases.

The enum members probably get added to StartSlotClosingStructureType alongside this. I also need to check whether other switches on this enum need the same cases. A test should show that each new type builds the chosen structure and that the existing mappings stay the same.